Two tests fake what they claim to check. The parasol test flips the parasol's open flag and sets the climber's current item by hand, and the Poison Fog test teleports the climber onto a bomb shroom and expects a burst within a few frames. Neither goes the way a player does, so the tests can pass while the real way is broken, or fail for reasons no player meets. They should hold the parasol and open and close it with the use button, and walk the climber into a shroom he can actually reach.

The parasol test now spawns a Parasol, sets `parasol.isOpen = true` and writes the item straight into `scout.data.currentItem`. Then it starts extreme snow, measures Cold under the canopy, sets `isOpen = false`, and measures Cold again under the open sky. The Poison Fog test waits for any `FinalAscentBombFuse`, sets `scout.transform.position` to the fuse's position, and gives the burst only 5 frames to happen.

The trouble is that both tests reach past the game. Writing `currentItem` probably does not do what a real equip does, so whatever listens for the held item may never hear of it. Flipping `isOpen` skips the path the use button takes, and that path is the one a player relies on. Teleporting a transform may not raise the contact that a step would, or it may raise it in a way walking never does. Each of these can give a false pass or a false fail.

For the parasol I equip the item through `scout.refs.items.Equip`. I open it with one click of mouse button 0, holding it for a frame and releasing it for a frame, and a second click closes it where the test used to clear the flag. The click goes in a small private helper so both calls read the same. I still keep the `parasol` reference. The item is now equipped rather than assigned, and the existing `finally` still destroys `held` and restores `Character.localCharacter`, so nothing leaks into later tests. It is worth checking that a click with the parasol in hand does toggle it open and then shut, and does nothing else.

For the shroom I drive the climber with the movement keys. The climber faces +z when he spawns, so W and S move him along z and D and A along x. A shared helper in the test support file holds the right keys each frame until a condition is met and releases them all at the end. The wisp test elsewhere needs the same thing, so it belongs there and not in this file. I give it 3000 frames, because walking takes far longer than the old 5-frame window.

The catch is which shroom to walk to. The fog may plant them off the beach's level, on a rock or a ledge, and keys alone will not climb there, so "any fuse" could leave the climber pushing at a wall. I filter for fuses whose y is within 1 of `Beach.y` and take the nearest one to `Beach`. The wait still fails with "no bomb shroom grew" when none qualify within 600 frames. The comment now says "walks into it" instead of "steps on it", to match.

The tests should pin down three things. The parasol, opened and shut by the use button while equipped, lets in much less cold when open than when shut, with the existing margin kept for slanted stones. A level shroom that the climber walks into bursts (`Spent` and `Wick.triggered`) and raises the cloud's status. The Toxic Sprouts check after that runs as before. If the walk ever times out, the first place to look is the key-to-axis mapping, which assumes the climber keeps his spawn heading.